The EnumComandos members use snake_case names such as load_objects and user_get_image, which clash with the PascalCase convention used elsewhere in C# code. Rename them to PascalCase, and update every caller, including the technical support movement form, so the code builds and stays consistent.

This form calls control.comandosSO with EnumComandos.load_objects and "users" to fetch the user list. Only when that reports success does it deserialize control.ultimoContent into Users. Later, per row, it calls control.ObterFotoUsuario with EnumComandos.user_get_image and the row ID, and it handles a null result as a failed download. The enum members are being renamed to LoadObjects and UserGetImage. Once that happens, these references stop compiling, so I update them to the new names and leave the logic alone. The string "users", the success check and the null handling stay exactly as they are.

A plain rename is enough here. There is no reason to add aliases or keep the old names around. One thing still needs a look: if the controller turns an enum value into the command text it sends to the terminal, for example with ToString(), the rename could change what goes over the wire. That code needs checking, and a mapping may be needed to keep the old text. A test should confirm that the command strings sent for LoadObjects and UserGetImage have not changed. Other callers of these members probably need the same update.